Calling the interstitial show action always mutes the game audio. When no interstitial is loaded, nothing appears, but AudioListener.volume stays at 0. Sound should go off only while an ad is actually playing, so the game does not go silent for no visible reason.

Right now ShpwInter calls UM_AdManager.ShowInterstitialAd and then sets AudioListener.volume to 0 in every case. It counts on HandleOnInterstitialClosed to set the volume back to 1. If no ad is loaded, no ad shows and probably no close event fires, so the audio stays muted. This also happens after one ad has already been shown and closed. I could have asked the ad manager whether an ad is ready, but I'm not sure it has a query like that. HandleOnInterstitialLoaded is already the point where we learn an ad is ready, so I keep a private bool, interLoaded, set it there, and check it in ShpwInter.

The flag has to be cleared on every show call, whether it muted or not, because a shown interstitial is used up. HandleOnInterstitialLoaded unsubscribes itself after the first load, so it can only set the flag again if something re-subscribes it. That part still needs a look. The test should show an ad, close it, call the show action again, and check that the volume stays at 1.